The gRPC service catalog still registers a session Calrero task app service and maps a diagnostics gRPC endpoint, both of which are no longer wanted. Remove them from the catalog so the host stops wiring up and exposing these retired features.

In GrpcServiceCatalog, the DI setup registers ISessionCalreroTaskAppService as a transient alongside the other session app services. The endpoint mapping calls MapGrpcService for DiagnosticsGrpcService between VersionInfoGrpcService and StatisticsGrpcService. Both features are being retired, so I'm dropping just those two lines and leaving the neighbouring registrations and mappings as they are. The implementation types may still exist elsewhere. Whether to delete them is a separate question, and I need to check that nothing else still resolves ISessionCalreroTaskAppService from the container. If something does, removing the registration turns into a runtime resolution failure.

Clients calling the diagnostics service will probably get an unimplemented status afterwards, which is acceptable if they have moved off it. A test should start the host, confirm the remaining gRPC services still map and resolve, and confirm the diagnostics endpoint is no longer served.